Searching or filtering by money amounts breaks when the server runs under a culture that writes decimals with a comma. The filter query for NFC cards puts Balance and the per-transaction and per-daily limits into the statement text. Under such a culture, a value like 12.5 becomes "12,5". That either breaks the comma-separated parameter list or sends the wrong numbers. The same happens with amounts, balances and coordinates in other filter models. Numeric filter values should reach the database in the same form whatever the server's regional settings, so range filters return the right rows everywhere.

Right now the NFC card filter builds its stored-procedure call as one string. Each non-null criterion adds a fragment like ",@Balance_1=" followed by Utils.valNull(Balance_1.ToString(), true). The same pattern covers Balance_2, PerTransactionLimit_1/_2 and PerdailyLimit_1/_2. These are probably nullable decimals or doubles. A plain ToString() on them formats with the current thread culture. Dates already go through Utils.ToDateString, so they don't depend on culture in this way. The numeric values are the gap.

The cause is easy to see. With a comma as the decimal separator, the formatted number contains the same character that separates the procedure's parameters. The SQL text then either fails to parse or gives the server a different set of arguments than intended. The second argument to valNull is true for these fields, which probably means the value goes in unquoted as a number. So nothing shields the comma.

I want to format each of these values with CultureInfo.InvariantCulture. Nullable<T> doesn't expose ToString(IFormatProvider), so the call has to go through the underlying value. I'll write Balance_1?.ToString(CultureInfo.InvariantCulture) ?? "". The surrounding ternary already skips the fragment when the value is null, so the fallback to "" should never be used. It only keeps the expression well-typed. Each of these files also needs a using for System.Globalization.

I considered two other fixes. Forcing the thread culture to invariant at startup would be broader than this bug and would change display formatting across the app. Switching these builders to real command parameters would be the cleaner long-term shape. But it means rewriting every model's query builder and how valNull is used, which is much more than this problem needs. A targeted format change keeps the behaviour identical on invariant-culture servers and fixes it elsewhere.

The same pattern shows up in other models, and they should change together so behaviour is consistent. One is the sibling NFC card builder that concatenates values without parameter names. Others are the bill filters with AmountDue and Balance, and the customer filter with Lat, Lng and Balance. Integer foreign keys and booleans I'm leaving alone. Default integer formatting has no decimal or group separator, and boolean text isn't affected by number formatting. Other models that aren't part of this work still need a look for the same ToString() on fractional values.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then build the filter with Balance_1 = 12.5 and PerdailyLimit_2 = 1000.25 and assert the query text contains "@Balance_1=12.5" and "@PerdailyLimit_2=1000.25". The same check run under the invariant culture should give identical output. Another case should leave the values null and confirm their fragments are omitted entirely. A similar assertion on the bill and customer builders, with negative balances and coordinates, would pin down the sign and the dot separator.